The lobby's operator tools popup and the season ban list popup cannot be opened in the hosted lobby. Both are missing from the table of popup layouts the host builds, so tests have to hand-assemble each popup's labels, buttons and combo boxes. Both popups should exist like the other lobby popups, so that pressing their lobby buttons opens them and tests can drive them end to end.

The host keeps a dictionary from prefab name to layout strings. The first string lists the root components, and later strings list child paths, optionally tagged with components, or bind a field to a path such as "Input.label=Input/Label". UIL_CodeInputPopup is the nearest example. The admin and ban popups have no entry, which is why the old tests built UIL_AdminPopup and UIL_BanPopup by hand before calling SetData. I'll add both entries so a test can just press UIL_Lobby/Btn_Admin or Btn_Ban. For the admin popup, the sixteen Btn_ names each need a Label:UILabel child, so I'll build that string with string.Join and Select rather than typing it out. That needs System.Linq available in this file, which still needs a look. The two combo boxes have a deep subtree, so I'll get their parts from a ComboBox helper and merge everything through Lines. I probably need to write that helper if it doesn't exist yet.

For the ban popup, the labels other than Label_Title sit under Table/Mode and Table/Charater, and Table is a UITable. I keep the odd "Charater" spelling because the paths must match what the popup looks up. The tests should pin down two things. First, an admin gets the missing skin 1002 for free, with gem still 1000, and a currency top-up brings gem to 11000 on both the server and the client. Second, a banned mode and character show as "랭킹전" and "나쟈".